The tutorial has gaps in two places. While the player is told to read all of their news, the Next button can still be shown, so the reading step can be skipped. After switching to the squad list, the tutorial gives no prompt and does not point at anyone. It simply waits for a tap on a player, so a new user does not know what to do. The news step should offer no way forward except reading. The squad list should say "This is your squad. Tap a player." with the hand on the first player's row. Then the profile explanation follows.

The tutorial test currently checks that after "Now read all of your news." the box sprite spr_box is inactive and the popup sits at y 692. It then reads every news item from the last to the first without checking the Next button. Nothing stops btn_next from staying on screen during that stretch, and a tap on it would move the tutorial on before all the news is read. I want the test to assert on every pass of the loop that btn_next is not activeSelf. I will change the hidden-text check to whether lb_text is active in the hierarchy. That asserts what the player actually sees, rather than being tied to one particular sprite being switched off. Only the text needs to be invisible there.

On the team screen, tapping TopMenuRight leads straight to a state where PlayerSelectClick#1 produces "Here is his profile, his abilities and his records." There is probably no step in between, so the hand has no target. I plan to add a step with the text "This is your squad. Tap a player." and place spr_hand under the row for the first player. The test can check this by reading the TeamPlayerViewInfo on the hand's parent and comparing its lb_name with arrPlayerList[0]._name. Parenting the hand to the row, rather than positioning it by coordinates, keeps it on the right player if the list lays out differently. The step numbering that follows still needs a look, so that the count of btn_next taps before "Close the profile." holds.

The test should pin down the Next button staying hidden throughout the news loop, the new squad prompt text, the hand's row, and the profile text after the first player is tapped.